When the alliance tower's repair screen opens, each row for a wounded ship should show how many of that ship the tower's heal queue already holds. It does not. The queue arrives from the server with, for example, two of four BB1s queued, but the row's selected-number label does not show that count. Players then cannot see what is already being repaired and may queue the same ships again. The row should show the queued count as soon as the screen opens, and a regression test should keep it that way.

In AllianceTowerRepairList, the branch that handles a row with wounded ships shows AllNum with the formatted count and enables AddQueueBtn. It then calls CheckHealNum and after that ResetDate. CheckHealNum probably looks up the tower's heal queue in QueTimeMgr and writes the queued amount for this ship into SelectNum. ResetDate runs afterwards and probably resets the row's selection state, SelectNum included, to its default. So whatever CheckHealNum found gets overwritten, and the row never shows the queued count.

The smallest fix is to call ResetDate first and CheckHealNum second. The row still starts from a clean state, and the queued count is applied on top and stays. I could instead make ResetDate aware of the queue, or skip the reset when a queued entry exists. That would spread queue logic into a method whose job is to reset, and it could change what other callers of ResetDate get. I still need to check who else calls ResetDate, and whether CheckHealNum relies on any field that ResetDate sets up. If it does, the new order is also the correct dependency order. The else branch, for rows with no wounded count, stays as it is.

The test needs a believable setting. The player creates an alliance and places the tower beside their point, so the screen has a tower to work from. Then QueTimeMgr.InitQueueTimeList is seeded with a QueueTimeType_New_Heal entry whose args hold "1:2", the same form the after-enter answer uses. The row prefab needs a UIDragScrollView on its Photo. The screen needs a UIScrollView on FreeRepairPanel and a UITable on FreeRepairTable, because the screen builds its rows through these.

The prefab has to be active while the screen instantiates rows, the way a loaded asset is. Otherwise the row's setup may not run. It is set inactive again afterwards so that other tests do not see it active. The assertion is that the first AllianceTowerRepairList under FreeRepairTable shows "2" in SelectNum. That ties the visible label to the queued count, not just to the internal state. The screen is destroyed inside WithCityScreen so that nothing leaks into later tests.